The login handler uses one-letter local names: `l` for the credentials sent to the login endpoint and `m` for the main window opened after a successful login. These are hard to read and easy to confuse with the same letters used for unrelated objects elsewhere in the app. The locals should get descriptive names, and the login flow must behave exactly as before.

Today the login handler builds a `Login` object called `l`. It fills `Username` from the text box and sets `Password` through `Encryption_Descryption.Encrypt` with a key from `GetHashKey`, then posts `l` to "login". On success it creates a `main` form called `m`, sets its status caption and title, and shows it. After that it clears the password box and hides itself. The single letters say nothing about what they hold, and `m` is used for other things in other screens, such as a `DowntimeStatus` and a `main_logdetails`. That makes the code harder to scan. I'm renaming `l` to `credentials` and `m` to `form`, the same name used for the `main_logdetails` local in another screen, so the codebase reads the same way throughout.

This is a pure rename inside one method. The request body type, the endpoint string, the encryption call and the order of the form setup all stay the same. Because `credentials` is serialized by `PostAsJsonAsync`, only the variable name changes, not the JSON property names, so the server sees the same payload. Both names are scoped inside their blocks and do not shadow any field, but I should still check that nothing else in the method already uses `form` or `credentials`. A build plus a manual login with both valid and invalid credentials is enough to confirm nothing moved.